The multiboot check in `RomInfo` is hard to read and easy to get wrong. Its four counters are named "primary" and "secondary," but "primary" means the 0x02 range for plain words and the 0x08 range for pc-relative loads. The final decision adds the counters together across those names, so a reader has to trace every increment to see what it tests. The variable that holds the word being examined is also called "first," even inside the loop. I want names that say plainly what each value holds. The function must give the same result for every file as it does now.

The function first reads the word at 0xC0. If that word is a branch, it decodes the offset. An offset of zero or less, or of 28, returns false, and any value other than 24 returns true. Otherwise the function scans up to 128 words from 0xC4 and keeps four counts. primaryHs counts words in the 0x02000000–0x0201FFFF window and secondaryHs counts words in the 0x08000000–0x0801FFFF window. For pc-relative loads it is the other way round: secondaryLdr counts loaded words in the 0x02 window and primaryLdr counts loaded words in the 0x08 window. At the end, primaryLdr + secondaryHs >= 2 returns false, and otherwise any secondaryLdr + primaryHs hit returns true. The logic is consistent, but the primary/secondary labels swap meaning between the two kinds of count, so the sums look like they mix unrelated things.

The problem is only naming, so I rename instead of restructuring. The counters become ramWords and romWords for the direct words, and ramLoads and romLoads for the loaded values. The two sums then read as "ROM hits" and "RAM hits," which matches the comment above them. The scanned value, now "first," becomes "word," because after the first read it is no longer the first word. I considered grouping the counts into two totals from the start, since the decision only ever uses the sums. I decided against it because keeping the four counts separate makes each increment line up with its mask test, and the change stays a pure rename that is easy to review.

Every comparison, mask, bound and early break stays exactly as it is. That covers the 128-word limit, the stop when pc + 4 runs past the data, the stop when a load target runs past the end, and resetting pc to at + 4 after a load. I have to map each old name to the right new one, especially secondaryLdr to ramLoads and primaryLdr to romLoads, because that swap is where a slip would quietly change the result. These are locals, so nothing outside the function should need to change, but I will check the surrounding comments for the old names.

Tests should fix the current behaviour so any mistake in the mapping shows up. Useful cases are:
- a branch offset of 28 and one of zero, which return false;
- a branch offset that goes straight to true;
- an offset of 24 that falls through to the scan;
- two 0x08-range hits, one from a direct word and one from a pc-relative load, which return false even when 0x02-range hits are also present;
- a single 0x02-range hit through a load alone, which returns true.